Packing a JSON-derived table with JsonTablePacker fails when a value is a JSON array. Such records come back as List<object>, for example a "range" of [1, -1], and the packer has no case for lists. Arrays should survive a pack/unpack round trip as arrays alongside scalar fields.

The object packer dispatches on the runtime type of each value and returns early for the types it knows. A JSON array reaches it as List<object>, which matches none of those branches, so it falls out of the method. I want IList handled as a MessagePack array. I'll write the header with the list's Count, then pack each item recursively, so nested lists and dictionaries inside an array also work. Matching on IList rather than List<object> covers other list shapes at no extra cost. I'll put the check after the existing branches so more specific handling still takes priority. Anything left unhandled after that should throw NotSupportedException instead of silently writing nothing.

The test packs a record holding a two-element list of longs next to a scalar, then unpacks it. The list has to come back as an array of 1.0 and -1.0, and the scalar as 30.0. That pins down both the element order and the numeric form the unpacker produces.